In the product search control, pressing the down arrow from the search box when nothing is selected highlights the first result. That highlight is currently treated as a pick, as if the user had chosen the item. Refiltering that clears the selection can also trigger a pick. Moving into the list with the keyboard, or having the selection cleared, should not choose anything. Only a real selection should.

Today _foundedList_SelectionChanged skips only when SearchResults reports IsClearMode. Any other selection change goes on to be handled as a pick. The arrow-key branch sets _foundedList.SelectedIndex = 0 when the list has items and nothing is selected, and that fires SelectionChanged synchronously. So just entering the list chooses the first product. Refiltering the results can also drop the selection to null and fire the handler with nothing to pick. I want a private isArrowSelecting flag that is set only around the programmatic SelectedIndex assignment, with a try/finally so an exception cannot leave it stuck on. The handler then returns early when the flag is set, and also when _foundedList.SelectedItem is null.

I prefer the flag to detaching and reattaching the event handler. It is local and keeps the existing clear-mode guard intact. Later arrow moves inside the list are handled by the ListBox itself and still go through the handler as before, so those may still count as picks and need a separate look. A test should check that down-arrow from the box selects index 0 with no pick, that a null selection after refiltering does nothing, and that a mouse or Enter pick still works.